On the Issue to Production form, a user can enter a work order and a finished product that has a bill of materials, then change the product to one that has no bill of materials and enter its components by hand. The components of the first product should not be issued at all. Only the lines the user enters for the new product should be posted against the work order. Stock for the first product's components should stay as it was. We need a regression test that covers this scenario, so a stale bill of materials can never silently move stock.

When the user leaves the product field on the Issue to Production form, the form probably fills its issue grid from the bill of materials in tblDorrevikRelated for that parent product. What still needs a look is what happens when the product is changed to one with no 'B' relations. If the grid, or some cached list behind it, is only rebuilt when the new product has relations, the rows from the first product could stay in place and be posted alongside the user's new line. The result would be a wrong issue, and physical stock would drop for parts that were never taken.

I want a test that drives the form exactly the way a user would. It sets txtWorkOrderRef and fires its Leave handler. It sets txtProduct to CHFIN1, which has a single BOM line for CHPART1 at rate 2, and fires txtProduct_Leave. Then it sets txtProduct to CHFIN2, which has no relations, and fires the handler again. After that it finds the first row in grdvwIssueToProduction whose Product is blank and fills in CHPART2, WHOUSE for both warehouses, and a quantity of 1. I use the existing Production helper and assert that it reports no errors. I pick the blank row by searching for it rather than hard-coding a row index, because I shouldn't assume the grid is empty after the switch. If a stale CHPART1 row were still there, searching for the blank row would still let the test reach the assertions that catch it.

The assertions go to the database, not the grid. I join tblWorkOrders with strMoveType 'I' for work order 906 to tblDorrevikTranDetl on curMoveNo, take the distinct product codes, and expect exactly CHPART2. I also check that CHPART1 in WHOUSE still has a curPhysicalQty of 20 in the summary, which is the value the test seeded. Both parts are seeded with 20 on hand, so a stale issue of CHPART1 could not fail for lack of stock and hide the problem. The test therefore pins down the posted result the user cares about, and does not depend on how the form clears its rows inside.

If the test fails against the current form, the fix belongs in the product Leave handling. It should always reset the BOM-derived lines, including when the new product has no relations. That part still needs to be checked in the form code.